The random-challenge panel in the act stage probably shows the wrong number of reward item rows for the first challenge: a slot past that challenge's reward list can appear, either stale or empty. Each challenge should show exactly the rows its rewards call for, so players see only what they actually earn.

The act stage test already checks the random-challenge panel: the level labels, the background sprite of Random3, and the icon sprite of the second item under Random2. It never checks how many reward rows each challenge shows. The rows are GetItem(Clone) children under each RandomN entry. My guess is that the code filling them does not hide rows beyond the challenge's reward count, or reuses rows from earlier data. That would let Random1 keep an extra visible row. The real fix belongs in the panel code, which is not in this test file and still needs a look. I would rather bound the rows by the reward list than special-case one entry.

In the test I want to pin both edges for Random1: the row at index [1] is shown and the row at index [2] is not. A check that only one row exists would miss extra rows that are left hidden. I would place these checks beside the existing sprite asserts, before the click that starts Random2's challenge, so they test the freshly built panel.